Under Mono, the New Request dialog in Stock Control's Stock Request screen does not get its item grid columns. So items can't be picked, no quantities can be entered, and a branch can't save a stock request that HQ will then list. The dialog should build its columns on Mono just as it does on .NET, so branch requests work from start to finish.

Right now InitListItem wraps _dtList in a DataView and binds it to dgLV first. Only after that does it add the storeqdtlid, stoitmid, storeqdtlUnitName, storeqdtlComplete and other columns to the table. The code relies on AutoGenerateColumns still being on, so that the grid picks up the columns as they arrive. Later steps then switch AutoGenerateColumns off and use those generated columns for the lookups. That works on .NET. Mono's DataGridView, though, only generates columns for what the source has at the moment it is bound. The grid stays empty, and the code after it that expects those columns breaks.

The fix is to move the DataView creation and the DataSource assignment so they come after the last Columns.Add. Binding still has to happen before AutoGenerateColumns goes off and before the lookups. I also need to update the comment so it gives the reason. The simplest order is one that works on both runtimes, so I won't branch on the runtime or add the columns by hand.

A test should go the whole way. It downloads two HQ items to a branch, opens a new request, picks both items, and edits storeqdtlOrderQty on row 1. It then saves and checks that HQ's TStoReqHdr/TStoReqDtl hold the branch's rows in index order. Last, it checks that the list shows that request's doc number.